In selectData, the two string builders that produce the DataTable.Select filter and sort expressions are named stringbuilder and stringbuilder1. Those names say nothing about their purpose and make the paging logic harder to read. They should have descriptive names, and the paging results must stay exactly the same.

selectData builds two strings for DT.Select. The first is a range filter on the "id" column, from (currentpage - 1) * pagesize + 1 up to currentpage * pagesize, both inclusive. The second is the sort "id asc". The builders are called stringbuilder and stringbuilder1, so a reader has to trace the Select call to learn which one is the filter and which is the ordering. I'll rename them filter and sortOrder to match the two Select parameters. This is a local rename only. The expression text, the bounds, and the call to DT.Select stay exactly the same. The existing comment, which says ids must run 1..N with no gaps and that a page past the end returns an empty array, still holds.

I could drop StringBuilder and use plain strings instead, but I'm keeping this purely a rename so nothing else can change. Other files in the same effort get similar renames. No callers are affected. A test should confirm that pagesize 80 and page 3 still return ids 161–240 in ascending order, and that a page past the end still returns an empty array.